Images loaded from the byte cache come back as bitmaps that fail later, when they are drawn, saved or cloned, with a generic GDI+ error. Cached images should stay usable for as long as the caller holds them, whether the data is PNG or JPEG.

Right now ImageFromBytes wraps a MemoryStream in a using block, calls Bitmap.FromStream on it, and returns the result cast with as. GDI+ requires the source stream to stay open for the image's whole lifetime, because it reads pixel data lazily. So the stream is disposed the moment the method returns, and any later use of the Bitmap can fail with a generic error. The format detection and the null result for non-Bitmap images are fine as they are.

The simplest fix is to drop the using and leave the stream undisposed, so the image owns it. A MemoryStream over a byte array holds no unmanaged resources, so not disposing it costs nothing beyond keeping the array alive, which the image needs anyway. Copying into a new Bitmap(image) would also decouple the stream, but it decodes twice and can change the pixel format. A test should decode PNG and JPEG bytes, then draw or save the result after the method returns, expecting no exception.